When a request to the local music runtime fails and gets retried, the retry path kills the node process so a fresh one can start. If another caller has already started a fresh node in the meantime, the failing request kills that new, healthy process instead of the dead one. Concurrent callers then see spurious failures or needless restarts. A request that fails while someone else is bringing up a new runtime should leave the new runtime running. The retry should succeed against it, and so should the other caller's request. A test should cover this race.

Right now the retry loop in the runtime's send path calls EnsureStartedAsync, then tries SendCoreAsync. If the first attempt throws, it calls StopProcess unconditionally, outside the gate, and waits 200 ms before trying again. StopProcess acts on whatever _process holds at that moment. If a second caller's health probe went unanswered and it started a new node while our request was hanging, then our late failure kills that fresh node. Nothing ties the kill to the process our request actually used.

My fix is to capture _process right after EnsureStartedAsync, before sending. On failure I take _gate, and I call StopProcess only if _process is still that captured instance. I release the gate in a finally. Holding the gate means the identity check and the kill cannot interleave with a startup that is midway through swapping _process. That assumes EnsureStartedAsync does its swap under the same gate, which I should confirm. I prefer the identity check over something like a generation counter because the process reference already says exactly what I need. If the process is unchanged, the failure belongs to it and killing it is still correct. If it has changed, someone else already replaced it, and the retry will simply use the new one.

For the test I need to reproduce the interleaving deterministically. First I point _runtimePort, via reflection, at a TcpListener I control. It answers the first connection with a bare 200 so the health probe passes, then accepts the real request and holds it open. I start a second GetProvidersAsync. Its probe gets no answer, so it starts a new node. I spin until _process is non-null and differs from the original. Then I stop the listener and drop the held connection, which makes the first request fail while the new node is starting or up.

Both calls must then return OK. This checks that the fresh node survived the stale failure and that the retry reached it. The existing Private<T> helper needs a small refactor so I can also set a field, not just read one.